When game code throws while the host is running a command, the exception should be logged the way Unity logs it, and the host should go on to the next line. Today only exceptions from script methods called by name get that treatment. Any other game exception thrown during a command is not handled that way. Separately, showing a UI object leaves out its RectTransform component entirely.

Right now the reflective method call wraps `m.Invoke` in its own try/catch and hands any exception to `PlayerLoop.LogException`. That covers only that one path. The command loop itself catches a single, narrower exception type and prints "cannot: <line> (<message>)". Game code can run on other paths while a command is handled, and an exception from there is not handled by either catch. I am moving the logging up into the command loop as a general `catch (Exception e)` placed after the existing specific catch, and dropping the inner try/catch. That way one place handles every path and nothing is caught twice. The specific catch has to stay first, or it becomes unreachable. One side effect: a script method that throws now ends the rest of that command, where before the helper just returned normally. A game exception of the specific type would probably show up as "cannot:" rather than as a log entry, which I should keep in mind.

In `Show`, the filter `!(c is Transform)` also drops RectTransform. I am changing it to an exact type check. The field walk also has to stop at `Transform`, so a RectTransform lists only what it declares itself, not position and the like a second time. Tests should cover two things. A throwing script method should be logged while the next line still runs. Showing a UI object should list its RectTransform values.